The intro-scene tests wait on conditions that do not match what the scene actually finishes. One waits for the third app's icon texture to be non-null, which holds only if the icon fetch succeeds. The stale-cache test waits only for the first label, then reads the cache file, possibly too early. The tests should wait until the service's full app list is shown, so they are deterministic.

In the first test I use Run with a condition on Label(2) being "App Three" and Button(2).texture.mainTexture being non-null. After that I assert the three labels separately. The texture check is fragile. An icon can fail to load, and the wait should not depend on the third button's texture in particular. In the stale-cache test, with a cache older than 15 minutes, the condition is only Label(0) == "App One". That can become true before the other entries are listed. Right after it, the test asserts the cache file contains "App Three", so I am waiting on a weaker condition than the one I then assert. The stricter condition probably also means the refreshed list has been handled before the file is read, but the scene code that writes the cache still needs a check to confirm that ordering.

I'll add one helper, Listed, which compares the first three labels in order with "App One", "App Two", "App Three". Both tests will wait on it. That removes the separate label assertion from the first test. It also gives both the fresh-load and the stale-refresh paths the same definition of "loaded". The first test still asserts afterwards that Button(3) is null, that Button(0)'s texture width is 8, and that the cache file exists. So once the wait is over, the icon and caching behaviour stay pinned down.